Our network layer misbehaves in several small ways. Calling StartConnect with canRetry false means no retries, but when that one attempt fails the game is never told: no NetLinkFail arrives. Every connect attempt leaks the TCP or UDP socket it replaces. A connect that succeeds can be followed by a second connect from the main thread. A TCP message body can be read before all of it has arrived. An old low-numbered UDP command can make later stale packets count as new. The connection should be reliable, and a failed single attempt should be reported.

StartConnect currently sets canConnect from canRetry. With canRetry false, canConnect is false, and RetryConnect returns at once on its `!canConnect` check. It never reaches the part that closes everything and raises NetLinkFail, so the caller waits forever. The doc comment says failures are not retried, but a caller still needs to hear about the failure. I will keep canConnect true and give a no-retry connect a budget of zero instead: tryConnectMaxTime becomes 0 when canRetry is false. Then the first failed attempt runs the normal path through RetryConnect, where the budget is already spent, and NetLinkFail goes out with the reconnect flag. I will reword the summary to say so.

In Connect, the TcpClient builds its own socket, and we then overwrite tcpClient.Client with a new Socket that matches the resolved address family so IPv6 works. The first socket is never closed, and the UDP path does the same thing with UdpClient. I will close the client's original socket before assigning the replacement, in both places. I will also extend the comment to say the old socket is closed.

ConnectCallBack sets obj.isConneting = false as its first step. Between that point and setNetStatus(LinkOk), Update on the main thread can see a socket that is neither connecting nor linked, and it starts another connect. I will clear the flag only after the status is LinkOk on the success path. On the failure branch and in the catch, the flag is cleared just before RetryConnect. RetryConnect itself can now run from the callback's thread and from Update's retry at the same time, so I will mark it MethodImplOptions.Synchronized. A lock object would also work, but the whole method is the critical section and the attribute keeps the change small. It locks on the instance, which I think is acceptable here, though other locks on this object still need a look.

The TCP receive loop runs while Available >= 4, and that only makes sense when a header is due. Once msgLen holds a body length, the loop goes on to read the body as soon as any 4 bytes are there. That can read a partial body, or block on the receive thread. The loop condition should require msgLen bytes when a body is pending and 4 bytes otherwise. If a body is shorter than 4 bytes, it then gets read as soon as it is complete instead of waiting for extra bytes.

On UDP, commands below 1000 are accepted out of order, but accepting one also assigns udpSequenceRcv = dwSequence. A late low-command packet can therefore pull the last accepted sequence backwards. Stale packets with command 1000 or above would then pass the `dwSequence > udpSequenceRcv` check. Taking Math.Max keeps the watermark monotonic, and low commands still get through.

Alongside this, the byte helpers change elsewhere: Number2Bytes gets an arithmetic shift for negatives, and WriteULong gets shifts instead of double division. OutLog closes its writer on destroy. The new test covers little-endian conversion, including -1, -256 and a ulong past 2^53. For this class, tests should check three things. First, a canRetry false connect to a dead port raises NetLinkFail exactly once. Second, a low command with an older sequence leaves a later stale high command rejected. Third, a body is not consumed until all msgLen bytes are available.